A type's display settings can still be changed in place after they are built. That makes it easy for code to silently alter a stored type's title, field order or subtitle. Settings should be fixed once created. Pruning removed fields must still return a correct, separate copy.

Today the pruning method makes a copy with `display with { }` and then assigns TitleField, FieldOrder and SubtitleTemplate on that copy. That only works while those properties have public setters. Once the record's properties become init-only, which is probably what the wider change does, those assignments stop compiling. So I set all three values inside the `with` initializer instead. The result is one expression that builds the pruned copy directly, and the original `display` is never touched. Any other places that assign these properties after construction probably need the same treatment. I still need to look for them.

The behaviour stays the same. When `display` is null or `removed` is empty, the same instance comes back. A null FieldOrder stays null. The title is cleared only if it names a removed field. A subtitle template containing any `{name}` of a removed field is dropped whole rather than edited. Tests should check that the input settings are unchanged after pruning. They should also cover each of the three rules and the case where nothing matches.